The check that decides whether the offline defaults namespace is used compares the remote config's Target_Application_Version with the app version as plain text. A target of "1.10" therefore counts as older than an app on "1.9", and the offline namespace is wrongly read. Versions should compare numerically, and the tests should cover this case.

The namespace choice uses String.CompareOrdinal(targetApplicationVersion, Application.version) < 0. That orders "1.10" before "1.9" character by character, so an app on 1.9 is treated as newer than a config aimed at 1.10 and falls back to OfflineDefaultNamespace. The fix is to parse the target with Version.TryParse and compare it against new Version(Application.version). If the target cannot be parsed, it falls back to the offline namespace. That matches the existing behaviour when the key is null: if the value can't be trusted, use the offline defaults. Application.version itself is constructed directly, so a malformed app version would probably throw. That still needs a look.

On the test side, the existing cases implicitly depend on whatever Application.version happens to be. I add an optional appVersion parameter that defaults to "1.0" and set Application.version at the start of the test. I also save and restore the version in Dispose, the same way identifier is handled, so the tests don't leak state into each other. The new case uses target "1.10" with app "1.9" and expects the banner to come from the remote value. That pins down numeric rather than ordinal ordering.